In the settings import window, if the user picks a source and presses Apply, they can still close the window while the transfer is running. Closing right then counts as "keep current settings" and marks the choice done, so the user ends up with two opposite decisions: current settings kept and the transfer applied. While a transfer is in progress, closing the window should be refused, and the transfer alone should decide the outcome.

Every way of closing the window goes through OnClosing, which calls `_viewModel.Decline()`. Decline checks `IsCompleted`, and if it is not set it calls `_sync.KeepCurrentSettings()` and sets `IsCompleted`. Apply only sets `IsCompleted` after `await _sync.Transfer(...)` returns. So while that await is pending, `IsCompleted` is still false. A close at that moment runs KeepCurrentSettings, and the transfer still completes afterwards. The existing guard only protects the case after Apply has finished, not the window during it. I could set `IsCompleted` before awaiting, but then a failed transfer would leave the dialog already "completed". The error path needs to stay open so the user can pick another option or close to fall back to Decline.

Instead I track `_transferring`: set it inside the try just before awaiting `Transfer`, and clear it in a finally so both success and failure reset it. Decline returns bool. It returns false while a transfer is in flight and does nothing, otherwise it behaves as before and returns true. OnClosing then sets `e.Cancel = !_viewModel.Decline()`, so the window simply stays open. After a failed transfer, closing works again and falls back to Decline. A test should use a sync whose Transfer hangs on a TaskCompletionSource. It should start Apply, call Decline mid-transfer, then finish the transfer. It should assert that KeepCurrentSettings was never called and that `IsCompleted` ends true.